When a linked achievement needs only some of its prerequisites, unlocking one more prerequisite after the count is met should still be saved to the profile. Resetting achievements should never unlock anything through the links. Otherwise saved progress drifts from what the player actually earned.

The linked-achievement logic in PersistentDataHandler probably treats a link as done once HowManyRequired prerequisites are in. After that, a later prerequisite unlock either is not written to profile.dat or takes an early-return path. Resets probably go through the same unlock-and-check route, so clearing FinishGame while FinishDayTwo is still set could satisfy the link again and re-award it. I want two separate rules. Every real unlock of a prerequisite is persisted whether or not its link is already satisfied. Resets only clear bits and never run the link evaluation. I prefer that to adding a special case inside the link check, because a reset is not an unlock event at all. What else calls the reset path still needs a look.

The test sets up one link from FinishDayOne and FinishDayTwo to FinishGame with HowManyRequired = 1. It disables and re-enables the handler so the link is picked up, which probably happens in OnEnable. It then unlocks both prerequisites and expects the profile to read "19|0", which must include both prerequisites and FinishGame. After resetting FinishGame and FinishDayOne it expects "2|0", so FinishDayTwo alone remains and FinishGame stays locked.